VectorHelper's formatting and parsing do not reliably round-trip under cultures whose decimal separator is a comma, such as de-DE. A vector written to text with "G" should read back as the same value in any culture, so values survive editing whatever the user's locale.

The existing test only checks that Int32RectHelper round-trips an Int32Rect in "D" format, which involves integers only. Double-based types are different. Under de-DE, -12.5 formats as "-12,5", and if the component separator between X and Y is also a comma, the parser cannot tell where X ends and Y begins. It probably splits the text on the wrong character or parses with a culture that does not match the one used to format. The fix belongs in VectorHelper, and probably in the other double-pair and rect helpers too: choose a list separator that cannot clash with the culture's decimal separator, and have ToString and Parse agree on the culture.

Using the invariant culture everywhere would also round-trip, but it would show users period decimals regardless of their locale. I would rather keep the text culture-aware and unambiguous.

The test should run under both en-US and de-DE with the existing InCulture helper. It should use a negative, fractional X so that both the sign and the decimal separator are exercised, and check that Parse of ToString returns the original Vector.